When a player taps a built wheat patch without enough coins for a Cash charge, the popup should offer coins beside that charge. The offer shown must be the first coins offer, and it must be picked the same way every time. A player who can pay a charge should see no offer beside it. Tests cover only the case where the player can pay.

Today `FindOffer` and `A` both hand off to `GetDefinition(rootDefinition, predicate)`. I still need to check how that resolves when several offers share a root, or when the predicate is null. The general popup's `invoiceOfferItems` probably depends on this lookup, so it may not surface the first coins offer. I'll rewrite `FindOffer` to return the first entry in `Entries` whose `B()` is the root and that passes the predicate. A null predicate will match any offer for that root. I'll also point `A` at `FindOffer`, so there is one search path instead of two that could drift apart. I'd rather not change `GetDefinition` itself, because other callers may rely on how it resolves today.

The test in `PatchPopupPlantsWheat` should cover both sides. First it takes `coins - 2` of item 12 away, so the player is short. It taps the patch and asserts that `invoiceOfferItems` holds exactly one item whose `Offered.Id` is 12, then closes the popup. Next it refunds the coins with a `PlayerBookNotification` and taps again. This time the invoice offers must be empty. Applying offer 712 must still plant wheat, which shows that the added steps leave the normal flow unchanged.